On the job position chart, an item with an empty score adds a (0,0) point once for every percentile row instead of once. This shifts the point indices, so the diamond highlight marker can land on the wrong point. Each empty item should add exactly one point.

When an item's score is empty, the else branch calls chart.Series[0].Points.AddXY(0, 0). That branch sits inside the enclosing loop, which the existing comment says runs once per percentile row, so the same item adds several zero points. The highlight code assumes one point per earlier item and styles Points[j - 1] with the diamond, size 10 and blue marker. Once an empty item adds extra points, that index no longer points at the point just added. The simplest fix is to break out of the enclosing loop right after adding the single (0,0) point. Restructuring so the empty check runs before the loop would also work, but it is a larger edit than needed.

I also need to update both comments. The else comment should say that a single point is added. The marker comment should drop the per-row duplication case, because an empty item now adds only one point. I should check that the break exits the loop I intend and not some other enclosing construct. A test should chart an empty-score item followed by a highlighted item. It should check that the empty item adds exactly one point and that the diamond marker lands on the highlighted item's point.